The countdown display code in Timer's OnGUI uses unclear local names such as nextsecond, nextmili, first, second and timernotime. They hide what each value is, whole seconds or hundredths. The local names should say what they hold, and they should match the names used by the other timer scripts in the project. The on-screen output should not change.

Right now OnGUI takes timeLeft % 60 as the seconds part and timeLeft * 100 % 100 as the hundredths. It casts both to int and formats them with "{0:00}:{1:00}", so 3.47 seconds left shows "03:47". The names don't say this. "nextmili" suggests milliseconds, but the value is hundredths, and "first"/"second" give no hint. The other timer scripts (Timer2, spawner, mondrianC, timer) are getting the same set of names: seconds, fraction, integerseconds, integerfractions and timeString. Using those names everywhere makes the scripts easy to compare.

This is purely a rename. The arithmetic, format string, label Rect, styleText and the showRemaining check all stay as they are. I'll keep the existing Spanish comment and the hundredths comment, though only the hundredths comment is accurate, since the Spanish one calls the second value milliseconds. Because nothing the player sees changes, a check only needs to confirm that a value like 3.47 still renders "03:47".